Mine plan CSV import and haul segment import each parse flag column names ("name", optionally ":type", FullAccess when no type is given) with their own copy of the same logic. They can drift apart, so a header read one way in a segment file could be read differently in a mine plan. Both imports should share one definition of how flag columns are named.

Today AlmaTextFileImportExport has a private ParseFlagColumn that builds a HaulSegmentRestrictionFlag from the column text. It defaults to FullAccess and, if there is a last ':' followed by a case-insensitive, defined HaulSegmentGeneralAccessFlagType, it splits the name and sets the type. The mine plan importer in UiHelper has ParseMinePlanFlag, which is a line-for-line duplicate. The rule lives in two places only because the segment version is private. I'll make it internal rather than move it into a new shared helper. The mine plan code already reaches into GenericCsvColumnMappings for column lookup, so one more call into ALMACore.IO adds no layering concern.

After that, the mine plan importer calls AlmaTextFileImportExport.ParseFlagColumn and I delete ParseMinePlanFlag. Its imports may then need a look for anything left unused. The doc comment should say that both file kinds share the format. Tests should pin down several cases. A plain name gets FullAccess. A name with ":type" in any letter case gets that type. An unknown or undefined suffix stays part of the name. With several colons, only the last one splits. GlobalIndex comes from the column's position among the flag columns.